In Saida Acompanhada, the list of pupils offered as the accompanied person on a new exit leaves out some pupils. Imported ones are an example: they belong to a pupils' group but have Tipo 0. Every pupil in the pupils' groups should be offered, so they can be chosen.

Right now cbxAcompanhado loads its list from UtilizadorList.GetByTipo(UtilizadorTipos.Aluno). So it only offers users whose own Tipo field says Aluno. An imported user is created with Tipo 0 and only joined to a group whose Tipo is UtilizadorGrupoTipos.Aluno, so it never shows up. The test for the pupil role should be group membership, not the per-user Tipo. UtilizadorList.SelectByGrupoTipo, called with the application Database and Types.Enums2.UtilizadorGrupoTipos.Aluno, does exactly that. It also follows the same Database-taking style as the SelectByNotTipo call on the companion combo.

I leave cbxAcompanhante as it is. That one still excludes by user Tipo. Whether it should also switch to groups probably needs its own look, since a Tipo-0 pupil could now show up on both sides. The test should create a pupils' group and a user with no Tipo set who belongs to it. It should then open the new-exit screen from lvSaidaAcompanhada and assert that this user is among the cbxAcompanhado items.